Third-party sign-in has several rough edges. A known account that signs in with Facebook, Google or Apple always lands on the user home page, even when it is a provider account that should start elsewhere. Details left on the device by an earlier third-party sign-up (e-mail, Apple id, picture, the sign-up flag) leak into a later phone sign-in or sign-up of a different account. A name like "Hela Ben Mansour" loses part of its last name. A cancelled Google sign-in gives no feedback. Each path should behave correctly, and the client tests should cover all of it.

In `LoginWithThirdPartyAsync`, when the server reports a known account, the view model pushes a new `HomePage` and calls `NavigationServices.RemoveAllPreviousNavigationStack`. That ignores the account's type. A provider goes to the user home page, and it never leaves the temp-account state the way the phone sign-in does. The phone path already routes by type. So instead of building another type switch here, I set `AppConfigCurrentUser.IsTempAccount = false` and call `GlobalServices.InitNavigationAsync()`. That gives the same start screen and the same cleared back stack as the phone flow, and both flows now share one rule.

The auth config reset clears the phone number, names, picture, existence flag and type. It leaves `User_AppleId`, `User_Email`, `User_PictureURI` and `IsThirdPartySignUp` alone. If someone starts a Facebook or Apple sign-up and then signs in or signs up by phone with another account, those values probably ride along into the server call. That could attach someone else's Apple id, e-mail or picture to the new account. The reset needs to null those three values and set the flag back to false. I'll confirm that the phone flow goes through that reset before it sends anything.

The full name from a provider is split on every space, so "Ann B Lee" becomes Ann and B, and the rest is lost. Splitting into at most two parts keeps the whole remainder as the last name. A name with no space still reaches `names[1]` and hits the existing try block, and I'm not changing that.

For Google, `GoogleLoginAsync` creates an empty `ThirdPartyAuthInfo` up front and fills it only in the `OnLogin` handler. A cancel or failure therefore returns an object with null fields rather than null, so the caller can't tell it apart from a result. If the object is created only when `loginEventArgs.Data` is present, a cancel returns null like the other helpers, and the doc comments can say so. The caller's null handling for Google should then show its generic error toast. The test expects "something_goes_wrong" there, while Facebook keeps "sorry_fb_login_cancelled".

For the tests, a small helper seeds the leftover third-party state on the UI thread before the phone paths run. In the existing-user phone sign-in I assert that the server user's `AppelId` stays null. In the new-user phone sign-up I assert that e-mail and `AppelId` are null and that no picture URI contains the seeded marker, alongside the existing name check.

The known-account theory becomes three rows with different type, coin balance and expected start page: a user on `HomePage`, a provider with 0 coins on `TrialVersionExpired_Page`, and a provider with 500 coins on `ProviderHomePage`. Each row seeds the wallet through `SetWallet` and asserts both the page and that the account is no longer temp. The Facebook sign-up test uses a three-word name to pin the split. The cancel test becomes a theory over Facebook and Google, checking the toast, that the sign-in page stays on top, and that no user is signed in.